The NetworkView property blocks, including the one that reads stateSynchronization, use opaque local names such as networkview1, bool2 and networkstatesynchronization3. This makes the In() logic hard to read and review. Give the locals descriptive names across these blocks without changing behaviour.

Right now In() casts NetworkViewIn.Value to NetworkView and stores it in networkview1. It keeps the null check in bool2. If bool2 is false, it sets errorMessage to "NetworkView is NULL" and fires "Error". Otherwise it reads stateSynchronization into networkstatesynchronization3, writes that to statesynchronizationOut, and fires the default trigger. The numbered names say nothing about what they hold. The same pattern repeats in the sibling getters for group, isMine, light, enabled, rigidbody, camera and owner, and in the setter for stateSynchronization.

This is only a rename: networkView, isNotNull, and stateSynchronization for this block. I am keeping the redundant else-if(isNotNull) and the separate boolean instead of restructuring them. That keeps the change purely cosmetic and consistent with the other blocks being renamed at the same time.

The existing comment about boxing the enum as NetworkStateSynchronization rather than int stays true. A test should confirm that a null input still produces the error message and the "Error" trigger. It should also confirm that a valid view still outputs its boxed stateSynchronization and fires the default trigger.